The break options list on the agent screen has a start button and a close button, but neither does anything. Agents cannot start a break from the list or dismiss it. Choosing a break and clicking start should begin that break and close the list. If nothing is chosen, the first break in the list should start. Close should just hide the list.

The form already has tlpBreakOptionList holding lstBreakOptions, btnStartBreak and btnCloseBkOpt. Neither button has a Click handler, so pressing them does nothing. There is already a routine, GoBreakTime_Click, that takes a break name as text, so I can reuse it instead of writing the break logic again. For start, I hide the panel first. If nothing is selected and the list has items, I select index 0. Then I pass lstBreakOptions.Text trimmed to GoBreakTime_Click, but only when it isn't blank. That check covers an empty list and items that are only whitespace. Close just hides the panel.

A test should check three things. A chosen item starts that break. An empty selection in a non-empty list starts the first item. An empty list only closes the panel and never calls GoBreakTime_Click. I should probably also confirm that GoBreakTime_Click accepts the trimmed display text of the list items.